Playing a sound stutters the game. Each call into OpenAL from the Sound class fetches a fresh API binding, and building one costs milliseconds. It happens on every Play, on every Stop, on each source that IsPlaying checks, and again during Dispose. A sound with several overlapping sources therefore pays that cost many times per play, and frame time spikes as a result. The audio behaviour itself should stay exactly as it is. The only goal is to remove this per-call overhead so that sound effects no longer cause hitches.

Right now every OpenAL operation in Sound goes through AL.GetApi() at the point of use. Play may call it up to three times: it sets looping, or it generates a source and binds it to the buffer, then it starts playback. Before that, IsPlaying calls it once for every entry in sources. Stop calls it once, and Dispose calls it once per source and once more for the buffer. Each AL.GetApi() builds a new binding object, and that is where the milliseconds go. The cost grows with the number of sources, because a non-looped sound that is played while already playing appends another source each time.

The fix I want is one AL instance held in a private static readonly field that all Sound instances share. All the call sites then use that field. I choose static over a per-instance field because the binding does not depend on the sound, and a per-instance field would still pay the construction cost once for every Sound created. I am relying on the binding being valid to share across instances and to reuse for the whole process lifetime, which is how it is meant to be used. One thing I should check is whether the constructor or loading code elsewhere in this class also calls AL.GetApi(). If it does, it should use the same field.

Behaviour must stay the same. The same calls go to the same sources with the same arguments, and the 0x1012 playing-state comparison does not change. A test should play a sound repeatedly while it is already playing, then confirm that sources keeps growing and that IsPlaying still reports correctly. It should also confirm that Dispose runs cleanly afterwards.